The N-day upgrade standard is supposed to count only spend from the last N days before the sale date, but on MySQL the window query subtracts the day count from the date in a form MySQL probably does not treat as date arithmetic. Older spend can then count, or recent spend can be missed. Members should be upgraded only on spend that really falls inside the window, on every supported database.

Both ledger queries in the member-management code, the multi-card one and the single-card "month" branch, build the window as "between (? -?) and ?", binding the sale date and M_Days. The comment above the multi-card one says the subtraction happens in SQL on the date parameter. That works where date minus integer means days, but on MySQL it probably gives a number instead of a date, so the lower bound is wrong. I'll keep the binding and parameter order and only switch the lower-bound expression to date_sub(?, interval ? day) when dbhelper.DBType is "MYSQL". Moving the subtraction into C# would also work, but it would change the parameter lists of both queries, and a branch on DBType is the smaller change. Both places need the same fix or the two paths will disagree.

The existing test only adds a sale 10 days back, so a window that is too wide would still pass. Before that sale I'll add one of 750 dated 60 days back and expect GetUpGrade_Old to still return "", which pins the lower bound. Then the 10-day sale should give "G2" with reason "2". For the later part with sales at 100 and 200 days back, I'll also assert reason "4" so the test records which rule produced the G2.